Pressing Escape (the Android back button) on the main menu skips past whatever is on top. With a notification such as the free-ticket notice, the first-time offer or the hot offer showing, Escape opens the exit window or goes back a page behind it. Escape should close the topmost notice or offer first. Separately, closing the "not enough coins" notice should clear the not-enough-coins state, so it does not carry into later purchases.

Right now `GoBack` first checks `_exitWindow`, then the other popups and page navigation. It never looks at `notificationController.currentNotificationWindow`. `MenuController` also has no reference to the first-time or hot offer pages, so on a first start Escape goes straight to the exit prompt while the free-ticket notice or an offer is still showing.

I'll add `firstTimeOffer` and `hotOffer` fields, which still need wiring in the scene. At the top of `GoBack` I'll check, in order: an active notification window, then the first-time offer, then the hot offer, and only then fall through to the existing exit-window branch. The notification check has to handle `currentNotificationWindow` being null. I'll close each one through its own `Close()` rather than just deactivating it. That should probably run each window's close callback, so closing the notice can bring up the first-time offer as the normal flow does.

That also matters for `ShowMoneyInfo`. Its close callback only logs today, so `PlayerData.Instance.IsNotEnoughCoins` stays set after the notice is dismissed. I'll have it reset that flag so a later store visit doesn't treat the player as short of coins.

Tests should pin down three things. On a first start, Escape closes the notice, the first-time offer shows, and a second Escape hides it without opening the exit window. The exit window only opens after that. And after the coin notice is closed, being short of acorns opens the store with the coins shelf hidden.